Some configuration values are rejected or misread because the settings enums only recognise their existing names. Values such as "Yes", "No", "Standard" or a delivery-price choice should resolve to the same settings as today's names. Existing stored values and numeric codes must stay valid.

Today `CheckMatching` groups many names onto three values: `Confirmation`, `Always` and `Never`. The in/out prices enum only knows `ByInPrices` and `ByOutPrices`. `TDiscountMethod` has `Standart` and `Alternative`. Any setting written with another word, such as a yes/no answer, "Standard", or a label for delivery or receipt pricing, has no matching member. It probably fails when parsed by name. I add aliases rather than renaming anything. Renaming `Standart` would break code that uses it and values already stored, and a separate translation table would sit apart from the enums that already use this alias pattern. `CheckMatching` gets `No`, `Bar` and `Yes`. The prices enum gets `DeliveryPrice`, and `TDiscountMethod` gets `Standard` and `ForReceipt`. Each alias is set equal to an existing member, so no underlying value shifts.

There is a catch. With duplicate values, `ToString` and `GetName` may return any of the matching names. Any code that writes these settings back by name, or lists names with `GetNames` for a UI, still needs a look. A test should pin down that each new name parses to its intended value and that `ByInPrices` stays 0 and `ByOutPrices` stays 1.